Analysis runs slowly on large texts because the progress handler, usually a GUI, is called on every progress report, which means roughly once per token, even when the percentage has not moved. Progress should be reported only when the percentage actually changes, and each analyzer's progress should still begin reporting properly.

Right now the progress callback computes `perc` from `m_WeightBefore`, the current analyzer's weight, `pos` and `max`. It then calls `this._progress(perc, a.Caption)` every time, no matter what value came out. Analyzers probably report progress per token, so on a long document the handler is hit thousands of times with the same number. If the handler updates a GUI, that repainting is expensive. The simplest fix is to throttle by value instead of by time. I keep the last reported percent in a field and only invoke `_progress` when `perc` differs. Throttling by a timer would add a clock dependency and could drop the final value, while a value-based check can't.

There is one edge case. When the next analyzer starts, its caption changes, but the percent may be the same as the last one reported. The new caption would then not reach the handler until the percent changed. So in the processing loop I reset the field to -1 right after setting `m_CurAnalyzer`, which makes the first report from each analyzer always go through. A test should check that the handler sees no consecutive duplicate percent within one analyzer, and that it gets at least one call per analyzer with that analyzer's caption. Separately, in `EmbedMatches`, the token scan currently restarts from `kit.FirstToken` for every regex match, so it is quadratic. I'll carry the token cursor forward across matches, because `Matches` returns them in increasing position.